The team coach's pass-opening lookup ignores whether an opponent is standing on or near an opening. It always hands back the first candidate, even when it has just worked out that the candidate is covered. The safety sweeps around the centre line and toward the goal also do not seem to filter by the opposing team's layer as intended. The coach should offer the nearest opening that no opponent stands near. Putting an opponent on that spot should move the offer elsewhere. The attack routes from our goal should also all sit on the same side for a given tightness.

In `GetNearestPassOpening`, each of the three loops walks the sorted `PassOpenings`. That covers the safe branch, the branch that prioritises valid passes, and the fallback pass. Each loop works out `openingIsClear` against the opponents and then returns `p` unconditionally. So the check has no effect, and the caller always gets the first candidate in sort order. The fix is to return only when `openingIsClear` holds and otherwise let the loop move on. If every opening fails, control reaches the existing "last resort" code after the loops, which stays as it is.

The sweep code feeding the openings has a quieter bug. `Physics.SphereCastAll` is called with origin, radius, direction and `oppLayer`. With four arguments the fourth parameter is `maxDistance`, so the layer mask's integer value becomes a cast distance and the mask falls back to the default. That probably makes the sweeps hit colliders from every layer, over a distance that depends on the mask's bit pattern. Both calls, the one aimed away from the ball and the one aimed away from `enemyGoal`, should pass `Mathf.Infinity` as the distance and `oppLayer` as the mask. I considered a finite distance tied to the pitch. But nothing near these calls suggests one, and infinity matches the open-ended meaning of "is there an enemy along this direction". The existing null-collider guard in the loops still applies.

`AttackRoutes` has two sign and argument slips. For the first route, `parametric` is measured from the goal shifted by `tightness` in z to `target`. The lerp, however, runs from the unshifted goal to `target` shifted by `tightness`. I'll make the lerp use the same start point as the distance, as the second route already does. The third route subtracts a vector whose z is `tightness`, which moves that start point in the opposite z direction from the other two. Negating the z component inside the subtraction puts all three starts on the same z offset while keeping the mirrored x offset. Both `parametric` and the lerp use the corrected vector so they stay consistent. The subscriber loop over `AttackRoutes` needs no change because the list still holds three entries.

Edge cases: if every opening is covered, the loops now fall through, so the last-resort path will be used more often. I should check it returns something sensible rather than a stale value. An opening can also sit exactly on the passer's position. The clearness test in the loop decides that, and I won't alter it.

A test should get the nearest opening for a team from its goal position, for both values of the safe flag. It should then move an opposing player onto that point and ask again. The second answer must differ from the first, and every opponent must be clearly farther from it than some threshold, such as 15 units. That pins down both the early-return fix and, indirectly, that the opponent layer is being detected at all.